Each call to ProcessarNoWebService carries over documents from earlier calls, because DocumentosDeCobranca is never emptied. A later batch therefore resends boletos that were already processed to the bank's web service. Each call should process only the documents it is given.

Right now ProcessarNoWebService casts every IDocumento in the incoming list to DocumentoCobranca and appends it to the DocumentosDeCobranca property. It then hands that same collection to the registrador from ObtenhaRegistradorDeCobranca. Nothing resets the collection between calls. If the same instance is reused, the registrador gets the union of every batch so far, and earlier documents go back to the web service. The comment above the code even says this. The fix is to clear DocumentosDeCobranca at the start of each call, before the new items are added, and to change the comment to match. I'm keeping the property rather than using a local list, because the registrador is handed that exact collection and other code may read it.

The cast still throws for items that aren't DocumentoCobranca. I'm leaving that as it is and the comment keeps saying so. One thing still needs a look: the registrador holds a reference to the same list, so clearing it on the next call also changes what an earlier registrador sees. That matters if any code keeps a registrador alive after the call. A test should call the method twice with different lists and check that the second registrador only gets the second batch.